Many C# UI and runtime source files have piled up using directives for namespaces they no longer reference, such as DesignPattern and Common.Ship in this file. These add compiler and IDE noise and hide the real dependencies. The aim is to trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This file imports EllaLio.ZendaNex.Runtime.DesignPattern and EllaLio.ProjectX.Common.Ship alongside its real dependencies, and probably nothing in the body refers to types from those two namespaces any more. Stale imports like these make a file look coupled to subsystems it no longer touches, and they produce unused-using warnings. The same problem runs across many UI files, which also carry leftover references to LogicBlocks, Battle, CommonLB, SDK and alias directives. So I am cleaning them up as one sweep rather than one file at a time.

I will only delete directives and leave the rest alone. Two cases need care. First, an extension method whose namespace looks unused still needs its import. Second, a type name can resolve differently once another namespace drops out of scope. Before dropping Common.Ship or DesignPattern here I still need to confirm neither provides such a type. The only real check is that the whole project, including any conditional-compilation paths, compiles cleanly with no new ambiguity errors.